The farm check that counts trace parcels still casts the trace value of the old plot, islet and cadastral plot kind enums. The parcel kinds now live in the common parcels namespaces, so this query should take its trace values from those kinds. That way it counts the same trace parcels that the rest of the code marks as trace.

In the farm code, the command's parameters are cleared and rebuilt before ExecuteScalar. Alongside the domain id and @FarmId, it passes @PlotTrace, @IsletTrace and @CadastralPlotTrace as ints, cast from PlotKind.Trace, IsletKind.Trace and CadastralPlotKind.Trace. The parcel kinds are moving to PVPlotKinds, PVIsletKinds and PVCadastralPlotKind under Lanlavik.PV.Common.Parcels.Plot, Islet and CadastralPlot. I will point the three parameters at those types.

I will write the names fully qualified rather than adding usings. The Plot, Islet and CadastralPlot namespaces would probably pull in other names that clash with Core types in this file, and the parcels service already needs an alias to resolve a Supply clash. Only the int value counts: if PV*.Trace does not have the same number as the stored kind, the query silently counts wrong. A test should pin down that a farm holding a trace plot, islet or cadastral plot gives the same CommandResultAsInt as before. I still need to check the other users of the old enums.